When a search bank's memory is requested from an AOR SR2200, the pass frequencies are requested twice. The first reply list can arrive empty, before the receiver has caught up. At present that empty list ends the read, and the bank's pass frequencies are lost. The read should finish only after the last requested list has ended.

In the search-memory request, the bank is marked Active and MakeGetPassFrequencies is sent twice, 100 ms apart. In the pass-frequency handler, the else branch treats any end of list as final once cmdEncoder.Searching is false. For this receiver, the end of a list is the "---" reply. So if the first list is just "PR00 ---", the handler walks SearchMemory and closes out the bank right away. The frequencies in the second list then probably have no active bank to be filed under, since bank -1 replies depend on Active. I want a counter, passListsPending, set to 2 next to the two sends. Each list end that arrives while cmdEncoder.Searching is false decrements it, and the bank is closed only when the counter reaches zero or below. That ties completion to the number of requests made, which is better than guessing from timing or from whether a list was empty. Using <= 0 means a stray extra terminator that leaves the count negative does not keep the bank from being closed.

The existing test has to reflect this. Its first PR05 reply should be an empty list and its second should carry 0145500000. AllPassFrequenciesUploaded should be counted rather than stored as a flag, and the test should wait for two events before asserting that bank 4 is VALID. The handler seems to raise that event once per list end, and the test relies on that.